When `insheet` reads a matrix with a `#1` row range larger than the matrix's first dimension, no out-of-range error is raised. An example is `x[2,3]` read with `#1(1:3)`. Side variables already get this check. Matrices should be rejected the same way before any data is stored.

Before reading any data line, the validation loop over `Root.cttposition` checks every `#1` subscript value in `headfrom..headto` against `Root.ndxarraysz[vp,0]`, but only when the mode is `MD_SIDEVAR`. The `MD_MTXVAR` branch is an `else if` that checks only the column subscripts in `rowcount..colcount` against the second dimension. A matrix's row subscripts therefore go unchecked, and a too-large row index reaches the storing code.

I'll extend the first condition to cover `MD_MTXVAR` as well, and turn the `else if` into a plain `if`, so a matrix gets both the row and the column check. I prefer this to copying the row loop into the matrix branch because it keeps one error path and one message for both kinds. The existing round-trip test must still pass unchanged. I'll add a second script in the same directory that declares `x[2,3]` with `#1(1:3)` and assert that its output contains message 384003, formatted the way the test formats it. That run probably needs a test helper to run another script after the first.